The SIM3U1xx device models disagree on where the 2 KB USB FIFO sits. Some say 0x20008000, and others say 0x200F0000, 0x20011000 or 0x20080000. The SIM3U157 model places it directly after RAM. Every model should report the same correct FIFO address so that tools and generated code target real USB memory.

Today SIM3U157_B_GQ sets UsbFifoStart to 0x20008000. Its comment says this is directly after the 32768-byte RAM that starts at 0x20000000. That agrees with SIM3U164 and SIM3U136, but SIM3U156, SIM3U167 and SIM3U166 each use a different value. So at least some of the models are wrong. The FIFO belongs at 0x20010000 for the whole family, which lies past the end of RAM rather than touching it. I am setting 0x20010000 here and in the sibling models instead of adding a per-device offset rule. The address is fixed across the family, and a rule based on RamSize would give the "right after RAM" value.

The comment must change too. Otherwise it keeps claiming the FIFO is adjacent to RAM. UsbFifoSize stays at 2048, and RamSize still leaves the FIFO out. The models not shown probably need the same fix, so I should check all of them. A test should confirm that every SIM3U1xx model reports UsbFifoStart as 0x20010000 and that the FIFO range does not overlap either RAM region.